The button trigger misbehaves on touch screens. A finger that presses the button and then slides off every collider loses ownership, but the press is never cancelled, so the button can stay stuck in its pressed state. The same happens when the owning finger is lifted over some other object. Setting the trigger colour also fails on objects without a material. After a mouse release that arms the trigger, the trigger colour is at once overwritten by the hover or idle colour. Presses that leave the button should cancel cleanly, and the armed trigger colour should stay visible.

In the touch handler, when the raycast hits nothing and the finger is the owning touchID, the code only resets touchID to -1. It calls no exit, so whatever state _inputExitMe would clear stays set. There is a second gap. If the owning finger ends over colliders that are not this button, the loop falls through and nothing releases the press. I'll call _inputExitMe(touch.fingerId) in the no-hit branch. After the per-hit loop, I'll add a check: if the phase is Ended and the finger still owns the button, reset touchID and call the exit. A real Up on this button returns early from inside the loop, so that check only fires for releases off the button. ButtonTriggerEx, ButtonBasic and ButtonBasicEx have the same code and need the same fix. Their comments and docs should say "cancels the press" rather than "drops ownership".

On colour, two places assign renderer.material.color = colorTrigger without checking hasMaterial. Both should be guarded. The mouse-release path sets the trigger colour and then the reset block repaints it with the over or idle colour. Gating that repaint on !triggered keeps the armed colour. Tests should pin three things: a drag-off and an off-button lift cancel with no Up event, an on-button Ended still sends Up, and the trigger colour survives a mouse release.